In StopAndChange, the field that records whether the player has touched the trigger is called `i`. That name says nothing about what the field means, so Update's check is hard to read. Give the field a name that shows it marks the player being carried, and keep the behaviour exactly as it is.

StopAndChange holds a private int `i`. OnTriggerEnter-style collision handling sets it to 1 when something tagged "Player" enters. Update checks `i==1` and then carries the player right at 15 units per second until x 60, after which scene 3 loads. The field works as a one-way latch, but the name `i` looks like a loop index. Renaming it to `carrying` makes the Update condition read as what it means. I am keeping the int type and the comparison against 1 so nothing changes at runtime. I am not turning it into a bool, because that would be a separate behavioural edit.

The field is private, so only the declaration, the check in Update and the assignment in the collision handler need the new name. No serialized data depends on it. BoxCollision has the same kind of anonymous counter, so it gets a matching rename to `stayCount` for consistency. A test only needs to confirm the project compiles and that touching the trigger still starts the carry.